The hangar UI screens reach the shared UI event bus under more than one name. Some go through `Creb.instance` and some through `TUUIEventManager.instance`, all for the same job: adding listeners, removing them, and dispatching scene, purchase and equip events. The skins screen uses the unclearly named `Creb`. Every screen should reach the event bus under one readable name, `EventDispatcher`, so that the code is easier to follow and to search. No behaviour should change: the same events must fire and the same listeners must be added and removed at the same points.

The skins screen, `UISkins`, talks to the event bus in several places. In `Awake` it adds a listener for `TUUIEvent_OnOpen`. `InternalStart` adds one for `TUUIEvent_OnClose`, and `InternalOnDestroy` removes both. Both purchase paths add an `OnPurchaseConfirm` listener for `UIPOSConfirmation.TUUIEvent_ConfirmPurchase`. The equip and unequip branches dispatch `EquipItemEvent` and `UnequipItemEvent`. One more dispatch sends the skin-selected event with the colours of the chosen item. Every one of these calls goes through `Creb.instance`, and the delegates are built as `Creb.EventDelegate<T>`.

The problem is naming, not behaviour. `Creb` is opaque. Sibling screens such as `UIDetails` and `UIVideoPopup` call what is plainly the same bus through `TUUIEventManager`. So a reader cannot tell from the name that these are one mechanism, and searching for every listener of a given event means knowing both spellings. The plan is to use `EventDispatcher` everywhere, with its `instance`, `AddEventListener`, `RemoveEventListener`, `DispatchEvent` and nested `EventDelegate<T>`. The method names and shapes stay exactly as they are, so each call site only needs its type prefix changed.

The other route the code suggests is to standardise on `TUUIEventManager`, since it is already the more readable of the two. But it still ties the bus to the TUUI prefix, and it would leave `Creb` call sites as a second dialect until someone renamed them as well. One neutral name that all files move to at once is cleaner.

Whether the old names stay as aliases or go away entirely is something I still need to check across the project. Either way, every file that references `Creb` or `TUUIEventManager` has to move in the same change so the build stays consistent. That includes `UIShopBotPopup`, `UITuning`, `UIDetails` and `UIVideoPopup`, plus any others a search turns up. Some call sites pass an explicit `new X.EventDelegate<T>(...)` and others pass a bare method group. Both forms should keep compiling as long as the delegate type nests under the renamed class. I will keep each call in whatever form it already has, so the only thing that changes is the name.

One edge case needs care. Removal in this code seems to rely on delegate equality. `InternalOnDestroy` passes a method group or a freshly built delegate, not the instance that was added, so the bus probably compares target and method. That comparison must keep working after the rename. The purchase listener in `UISkins` is added on each purchase attempt. Whether `OnPurchaseConfirm` removes it again, the way `UIShopBotPopup.OnBotPurchaseConfirmed` removes its own listener, is outside this rename, and I will not change that behaviour here. Some `DispatchEvent` calls pass a second `true` argument and others don't; each call must keep its argument list as it is.

For testing, a compile across the whole project is the first check, so that no stray `Creb.` or `TUUIEventManager.` references remain unless they are deliberately kept as aliases. After that, a test should open and close the skins screen and confirm that the open and close handlers fire and that no listener remains after destroy. It should also run a purchase confirmation and an equip and unequip, checking that `EquipItemEvent` and `UnequipItemEvent` reach their listeners with the right `botUID` and `itemUID`, and that the skin-selected event carries `colorA` and `colorB`.